The table master list form, currently called MainForm8, is being renamed to a descriptive name, and its selected-id field and grid-refresh method are getting clearer names too. The same cleanup is under way for the department, kitchen and group master forms. The table edit dialog still points at the old form and member names, so it will not compile once the rename lands. The dialog needs to follow the renamed form while keeping its current behaviour: load the selected table, save it, refresh the list, return focus, and clear the selection.

Today the table edit dialog reaches back to the list form through its default instance, MainForm8. In Load it reads MainForm8.txttableid and either loads that row or closes at once if it is empty. Escape focuses MainForm8 and closes. On save, the same id goes in as @Id for the update. After the success message and the log entry, it calls MainForm8.fillgrid, focuses the list, retakes the snapshot through SetValuesInStringBuilder, and clears txttableid. The duplicate-name query uses the id in its "Not Id = @Id" clause so the row being edited is not counted against itself. The closing path focuses MainForm8 in its Else branch.

The need is mechanical. The list form is becoming TableMasterForm, txttableid becomes _selectedId, and fillgrid becomes ReloadTables. Every reference here has to move with them or the project breaks. I will keep the same coupling style, a default-instance reference to the master form, rather than passing the id into the dialog through a constructor or property. That would be cleaner, but it would change how the list form opens this dialog and would go beyond a rename. The department form is being written as My.Forms.DepartmentMasterForm, while the kitchen and group forms use the bare form name. In VB the bare name resolves to the same default instance, so I will use the bare TableMasterForm to match this file's existing style.

The ordering has to survive exactly: refresh the list, focus it, retake the snapshot so the Closing handler finds no unsaved edits, then clear the id, then close. If the id were cleared before the update or the duplicate check, the "Not Id = @Id" clause would compare against an empty value. The empty-id check in Load still has to close the form when nothing is selected. One thing still needs a look: _selectedId has a leading underscore, which usually means a private field. It must be declared Friend or Public on TableMasterForm, or these references will not compile. I also need to confirm that ReloadTables does what fillgrid did.

A test should pin down the following. Opening the dialog with a selection loads that table, and opening it without one closes it. Saving updates the selected row and no other. The list refreshes after a save, and the selection is empty afterwards. A name already used by a different, non-deleted row is rejected, but keeping the row's own name is allowed. Escape and the cancel path both hand focus back to the table master list.